Deleting files or folders on an SFTP server does not behave reliably. The delete-file and delete-folder operations hand back the client's pending task instead of waiting for it inside the method. Anything the method sets up or tears down around the call may then not line up with when the remote delete actually runs, and failures surface with a confusing stack. Both operations should wait for the server-side delete to finish inside the method, and keep their current results and error reporting for callers.

Today DeleteFileAsync and DeleteFolderAsync are not async. They validate arguments, resolve the remote path with GetTextValue, and return the task from client.DeleteManyFilesAsync or client.DeleteFolderAsync directly. The method's own frame is gone before the remote operation completes. If the client is created in a using block or otherwise scoped to the method, which I still need to confirm in the lines between, it is probably disposed while the delete is still in flight. Even if not, a fault from the client loses this method's frame from its trace.

The fix is to mark both methods async and await the client call. DeleteFileAsync returns the awaited string array, so its Task<string[]> signature stays. DeleteFolderAsync just awaits and returns nothing. I'm not adding ConfigureAwait or try/catch wrappers. That would be a broader decision than this fix needs, and I'd want to see how the sibling upload and download methods are written first. The FileNotFoundOption and FolderNotExistsOption values are still passed through unchanged, so the not-found behaviour belongs to the client as before.

One subtle shift: the ArgumentNullException for a null command now comes back as a faulted task instead of being thrown synchronously. Callers that await see the same thing. Any caller or test that expects the synchronous throw without awaiting needs a look. Tests should check that the file delete still returns the client's array and that a client fault is observed by the awaiting caller. If the client is scoped to the method, a test should also check that it is not disposed before the delete completes.